Screens format numbers, large amounts, ordinals, remaining times and fighting-style names in their own ad-hoc ways, so the same value can read differently from one screen to another. The game needs one shared set of rules for this, covered by the text tests.

The text test already checks that texts load from the tables and that lookups like GetTextFromNotify and GetTextColor behave. Formatting rules have no single home yet, so I am adding a static TextHelper. It will have Display for amounts, ToOrdinal, the time-left helpers and GetTextFromRPS. GetTextFromRPS only forwards to NrTextMgr, so the style name still comes from the text tables rather than being hard-coded. I am extending the existing text test rather than writing a new one because the RPS lookup depends on the tables that test has already loaded.

The test should pin down the boundaries. 12345 stays grouped as "12,345" under the six-digit limit, and 1234567 is cut to "1.2M". Cutting uses floor, not rounding, with invariant culture so separators do not depend on the machine. ToOrdinal must give "12th" for the teen exception and "22nd" for the ordinary rule. SecondsToTimeLeft(3725, false) should read "1h 02m", with minutes zero-padded and seconds dropped. BRUTAL should map to "Brutal".